Suits should stop having colour variants. Today Suit5 is treated as a second colour of Suit2: it shares Suit2's boost and unlock, and League00 accepts it. Each suit should now be a standalone outfit with its own boost. Colour variants should remain only for hair.

`GetSuitBoost` currently maps any suit index to its base suit through `GetBaseIndex` and returns that base suit's `m_confidence`. The comment there says a variant has no data of its own. That only made sense while Suit5 hung off Suit2. Once suits have no variants, every suit index has its own entry, so the boost should come straight from `m_outfitLoader.GetItem(k_typeSuit, index)`. I could leave the base-index lookup in place, since it would be a no-op. I'd rather drop it so the code stops implying that suits have colours. `GetBaseIndex` itself probably stays, because hair variants still need it for unlocks.

The catalogue data probably also needs to lose Suit5, Suit2's variant list and the 5 in League00's accepted suits; that still needs a look. In the catalogue test, the accepted suits become { 1, 2 }. The variant check moves to Hair1, whose variants are { 1, 3 }, and Suit2 still covers the unlock-cost assertions. Elsewhere, the outfit-view test's step that changed to Suit5 and expected Suit2's boost goes away. The unlock test should instead show that Hair3 is unlocked as the free Hair1's colour.